Every time a tenant lifetime scope is built, the IoC layer rescans all loaded assemblies for application types. This repeats costly reflection for each tenant. The scan should run once per process, and the test fixture seed should pass only the parameters its SQL actually uses.

Right now `AppTypes()` returns a deferred LINQ query. Every enumeration walks `AppDomain.CurrentDomain.GetAssemblies()`, checks references against our own assembly and calls `GetTypes()` on each match. Each tenant scope enumerates it again. I want to cache the result in a `Lazy<Type[]>` and call `ToArray()` so the scan runs exactly once. I'm keeping `AppTypes()` with the same signature so callers don't change.

There are trade-offs. Assemblies loaded after the first call won't be seen. And with the default `Lazy` mode, an exception from `GetTypes()` stays cached, so every later call fails the same way instead of retrying. In this test fixture, the seed statement only references `@OrgId`, yet it is also handed `BrokenOrgId`. I'll drop that extra member. Whether `BrokenOrgId` is still used anywhere else in the fixture needs a look. A test should check that different tenant scopes resolve the same type set and that seeding still succeeds.